Filling a template with a value that contains markup characters (&lt;, &gt;, &amp;) should not drop them raw into the result, because the filled text goes into mail and HTML bodies and breaks them. Template maps should also be allowed to carry XML comments without failing to load.

The template manager reads the map XML and substitutes marker values into the template text. The test map only has template elements, and I suspect the loader walks every child node of map and treats each one as a template. A comment like the one I want to put above the invoice templates would then probably break loading or produce a bogus entry. I need to check that and make the loader look only at element nodes. On filling, the property value seems to go in through a plain string replace. So for an invoice number of "&lt;b&gt;FV&lt;/b&gt; &amp; co", the tags and ampersand come out raw.

I'll encode each substituted value, not the whole filled template. The template's own text, such as the "Dotyczy " prefix in "stopka", stays as authored. Encoding the result instead would double-escape any markup the author wrote on purpose. The existing assertions with Invoice.Total repeated three times should still pass, since numbers have nothing to escape. I also need to check how null property values are handled. The test needs a comment in the map, and "stopka" filled for an Invoice whose Number holds tags and an ampersand. It should pin the exact encoded string.